When a quality-control create or update request arrives without a Values collection, the handler fails with a null reference exception instead of processing the request. A request without values should be accepted and treated like an empty list, so clients that omit the field get a normal result instead of a server error.

Both handlers in this QualityControl feature loop directly over request.Values. For each entry they look up the matching record in _context.Qualitaetsmerkmale and keep the value only if that characteristic exists. Unknown IDs are already skipped silently. A missing collection is not handled, though. If the client omits the field, or deserialization leaves it null, the foreach throws before anything happens. In the update path that throw lands inside the try block, where it probably gets turned into a generic error.

I'd rather coalesce to an empty collection at both loops than add an early return or a validation error. That keeps the lenient behaviour the comment describes, where bad input gets skipped rather than rejected. The request type may also need Values marked nullable, which still needs a look. Tests should send create and update requests with Values null and with an empty list, and check that both succeed and store no values.